The measuring tool and other map locatables use several different names for the same interaction event: grab start is "pointer grab start", "grabbed", "grabbed start" or "manipulation start" depending on the file, and hover and despawn have the same problem. If one side raises an event under one name and the other side listens under another, the two probably never meet, so grabs, hovers and deletions go unnoticed. We want a single shared set of event names that every sender and listener uses. Locatables built for the measuring tool should also carry their blueprint's name.

The measuring tool builds a start locatable and an end locatable and stores both in _mapLocatables. It then subscribes each one's EventHandler to six events: POINTER_GRAB_START and POINTER_GRAB_END go to OnGrabStart and OnGrabEnd, GENERIC_DELETION and GENERIC_TOOL_DESPAWN both go to OnDespawn, and POINTER_HOVER_START and POINTER_HOVER_END go to DisplayMenuOnHover and HideMenuOnHover. OnNetworkDespawn undoes the same six before it calls base.OnNetworkDespawn(). The MRTK2 manipulation glue raises MANIPULATION_START, MANIPULATION_END, HOVER_ENTER and HOVER_EXIT. Other components listen for Grabbed, Released, GrabbedStart, GrabbedEnd, HoverStart and HoverEnd. These are all one concept under many names, and a listener probably only fires when its name happens to match the sender's. That would likely make grab-to-move, menus on hover and cleanup on deletion behave unreliably.

I am settling on one vocabulary. Grabs become GrabStart and GrabEnd, and hovers become OnHoverStart and OnHoverEnd. Generic deletion becomes OnDestroy and tool despawn becomes OnDespawn. I then move every sender and listener onto it. The alternative the enum invites is to keep the old members as aliases with the same underlying values. That would compile with fewer edits, but it keeps the confusion, and the next person would still have to work out which spelling is canonical. Another option is a translation layer in the event handler that maps old names to new ones, but that only hides the mismatch. Renaming at each call site makes the compiler report every use I miss.

Edge cases in this file: subscribe and unsubscribe must use exactly the same enum values and delegates. If they drift apart, OnNetworkDespawn leaves handlers attached to locatables that outlive the tool. OnDespawn stays wired to both OnDestroy and OnDespawn. If a locatable raises both during teardown, the handler may run twice, so it needs to tolerate being called again. The comment about grab changes that arrive before setup finishes stays as it is, because the rename does not change that ordering.

The construction path also changes. BuildLocatable, reached through DeviceManager.Instance.DeviceFactory for the start point and through MapLocatableFactory.Instance for the end point, now takes a name. I pass measuringStartBlueprint.name and measuringEndBlueprint.name so each instance can be identified. Beyond this file, the enum itself has to change, along with every other subscriber and invoker: the grab-to-move behaviour, the tracked-object scene component, the marker link visual, and the menu hook. That last one also moves ShowHideState to Entering, Exiting and Shown. I still need to search for remaining uses of the old names, including string-based lookups or serialized values that the compiler would not catch.

A test should build a measuring tool and raise GrabStart on one locatable through the MRTK2 manipulation path, then check that OnGrabStart runs. Raising OnHoverStart and OnHoverEnd should show and hide the menu. Raising OnDestroy or OnDespawn should reach OnDespawn. After a network despawn, raising any of the six should reach no handler. A further check should confirm that each built locatable carries its blueprint's name.